The course view model no longer builds. The pupil view model, the course absences view model and the gender item now use the shared Cyterix MVVM library and its member names, and the other parts of the course view model have already moved to those names. This file still uses the old ones, and it imports a report data-source namespace it no longer needs. It should compile against the new names and behave exactly as before. That covers the school-year edit and delete commands, absence refresh and loading, note and task messages, batch absence printing and the absence header update.

Right now this part of the course view model talks to its pupils and absences through the old names. It uses CourseAbsences, CurrentPupil, DisplayPupils, PupilAbsencesVm, TaskInSchoolYear and NoteInSchoolYear, ClearTaskCommand and ClearNoteCommand, RefreshPupilAbsences, LoadAbsences, PupilViewModel.Course and GenderItem.GenderType. The sibling files of this class already use CurrentPupilViewModel and AbsencesVM, and they import Cyterix.Wpf.Mvvm.ViewModels. The pupil view model now exposes AbsencesViewModel, CurrentTabIndexAsEnum and PupilMarksViewModel. This file is what keeps the partial class from compiling.

The fix is a straight rename to the names the rest of the class and its collaborators now use. I replace the unused using of Zenmezo.ReportPresenterDataSources with Cyterix.Wpf.Mvvm.ViewModels, as the other files do. In the school-year commands, course-absence mode still takes precedence through AbsencesVM. The pupil tab switch now calls SetSchoolYearFilterForTasks and SetSchoolYearFilterForNotes, the ClearTaskFilterCommand and ClearNoteFilterCommand, and AbsencesViewModel for the absence tab. Refreshing goes through RefreshAbsences. Loading goes through InitializeAbsences. CreatePupilViewModel assigns CurrentCourseViewModel. The gender check compares Gender. The print snapshot and the header update loop iterate Pupils.

I could add forwarding properties under the old names so this file stays untouched. But that leaves two vocabularies on one class, and the sibling partial files have already committed to the new names. A mechanical rename keeps the whole class consistent and makes any missed reference fail at compile time instead of hiding.

Behaviour has to stay the same, so I keep the control flow intact. The delete command's default case still returns early and leaves the finally block to refresh command states. The edit command's default case still just breaks. The CanExecute methods still read the same ConstantPool slots: 3840 and 3836 for edit, 3860 and 3856 for delete, and the tab comparisons against 3824 and 3828, and 3844 and 3848. The absence tab still null-checks the current pupil before calling into it. The note and task handlers still compare the message's pupil with ReferenceEquals against the current pupil, and still copy the ids and pupil just before saving. The print snapshot is still taken once when the dialog opens, so I keep the ToList.

One spot needs a closer look. The absence-loading guard reads CurrentPupilViewModel?.PupilAbsencesVm, while the tab switch uses AbsencesViewModel. I need to confirm that PupilAbsencesVm still exists on the pupil view model and means the same thing, or the "already loaded" check may no longer match what InitializeAbsences fills. The renames also assume each new member does what the old one did. SetSchoolYearFilterForTasks should do what TaskInSchoolYear did, ClearTaskFilterCommand should do what ClearTaskCommand did, and Pupils should hold the same displayed set as DisplayPupils. If Pupils holds every pupil and not just the displayed ones, printing and the header update would cover more pupils. That deserves a check. Beyond this file, the XAML bindings and the other callers of the old names probably need the same update.

For tests, the first bar is that the project builds. After that I want behavioural checks. In course-absence mode the course's entries are edited or deleted and the pupil's tab is ignored. Each pupil tab routes to the right filter or absence action, and other tabs do nothing. The note and task messages are ignored for another course or pupil and stamp the current ids otherwise. The batch print receives a snapshot of the displayed pupils that later changes do not alter. Absence loading is skipped when the pupil already has an absence view model.